In UIPanelPackage, a couple of local variable names hide what they hold. In SetElementEnabled, `toint` is really an index into the colour arrays. In the subscription setup, `val` holds an item count. I want clearer names so the panel logic reads easily, with no change in behaviour.

SetElementEnabled maps the bool state to 0 for enabled or 1 for disabled. It uses that value to index both m_TextColors and m_ImageColors. It returns false early when CountText already has the target colour. The name `toint` says how the value is made, not what it is for. The colour arrays treat index 0 as full colour and index 1 as the faded look, so calling it `colorIndex` matches the comment above it. Further down, a single local is filled by pc.GetData for slot 0 (health) and then slot 1 (armour), and each result goes to OnChange. `val` tells the reader nothing, while `count` matches the comment about pulling current counts.

This is purely a rename of locals, so nothing outside these methods can depend on the names. I'll keep reusing one variable for both slots rather than splitting it in two, because that would go beyond a rename. The return values, early-exit condition and call order all stay the same. No new tests are needed. Any existing behaviour for enabling and disabling, and for the initial counts, should still pass unchanged.